The plugins compare and write Dataverse option-set values as bare integers such as 10001001 or 10001004. The same number means different things in different option sets: 10001002 is "AI Done" as a crawl status but "Cloud Flow (Automated)" as a component type, and 10001004 is both "Removed" and "Cloud Flow (Instant)". The code is hard to read and easy to get wrong. I want every plugin to use one shared, named set of these values, with labels, filters and written statuses behaving exactly as they do today.

Today this action reads a component's type, turns it into a display label through a local `GetComponentTypeName` switch keyed on raw integers from 10001001 to 10001033, calls the AI, and writes back `vb_ai_summary`, `vb_ai_summary_generated_on` and `vb_crawl_status = new OptionSetValue(10001002)`. Only the trailing "// AI Done" comment and the "AI-summarized" note above it say what 10001002 means. The comments near it also talk in numbers: one says ExportComponentsPlugin skips only status 10001004, another says the local table names 10001009 "JavaScript Web Resource". A reader has to know that 10001004 is "Removed" in the crawl-status set and not the instant-flow type, even though both sets share that range.

That overlap is the real problem. Both option sets start at 10001001, so a literal in the wrong place still compiles and still matches real records. It just matches the wrong ones. The export, the entity diagram and the health checks all repeat these literals in their own filters and label tables. Nothing ties them together, so a typo or a renumbered choice would slip through unnoticed.

I'll give each option set its own named group of constants: one for component types and one for component crawl status. Every switch arm and every status write will refer to those names. This file will then write `Constants.CompCrawlStatus.AiSummarized`, and its switch will key on `Constants.ComponentType.*`. I considered a single shared label helper, since the type table appears in several files. I'm not doing that, because the tables differ on purpose. This file says "JavaScript Web Resource", the export says "JavaScript", and the diagram's `GetShortTypeLabel` uses short forms like "Biz Rule" and only covers some types. Merging them would change output. So each file keeps its own labels and only the keys become shared, and I'll reword the nearby comments to name statuses and types instead of numbers.

The constants must be `const int`, not `static readonly`. C# switch-expression patterns and `case` labels need compile-time constants, and the diagram's `case` statements and this switch both rely on that. Each constant also has to carry exactly the integer it replaces. The Dataverse choices don't change, so any drift would silently mislabel records or change which components a filter drops. In the diagram plugin the values go into an `object[]` for `ConditionOperator.In`. Boxed const ints behave the same as boxed literals there, so that query is unaffected. The `_ => "Unknown"` fallback stays for values outside the known set, including the 0 that `componentType?.Value ?? 0` produces when the type is missing.

The other plugins need the same treatment: the export's `NotEqual` Removed filter and its label table, the diagram's type list, status filter and short labels, and the health checks' flow and plugin-step type lists plus their XML doc comments. After that I still need to search the rest of the project for leftover 10001xxx literals, especially crawl-status writes and any place that compares the AI Done status.

A test should check that every named constant equals its former literal, in both the component-type and crawl-status groups. It should also check that this file's `GetComponentTypeName` still returns "JavaScript Web Resource" while the export's returns "JavaScript". Finally, it should confirm that a summarized component is written with the same crawl-status integer as before, and that a missing type still maps to "Unknown".